Each time this state dump runs, the player's public fields are read through reflection more than once. That repeats the reflection reads, and the flags and the animation clip can come from two separate passes. The dump should read every field once and build both values from that same single snapshot.

At the moment `fields` is a lazy LINQ query over `typeof(PlayerController).GetFields()`, and each element calls `field.GetValue(player)`. The query runs every time it is enumerated. Building `flags` runs it once to filter the `true` booleans. Building `clip` runs it again to find the `AnimationClip` values. So every field up to the first playing clip is reflected over and read twice. If something between the two passes changes a field, the flags and the clip no longer describe the same moment. The call is also wasted work in a method that probably runs often.

The simplest fix is to make the query eager with `ToArray()`, so the tuples of name and value are built once. Both consumers then read from that one array. I would rather do this than fold the flag and clip logic into a single hand-written loop, because the existing `Where`/`OfType` pipelines stay readable and unchanged. Nothing else has to change: `flags` and `clip` only enumerate, and they work the same on an array. A test should check that `GetValue` runs once per field and that the output strings are unchanged.